In the decrypt routine, the buffer decoded from the incoming Base64 text is called `toEncryptArray`. The name looks copied from the encrypt path and suggests the wrong direction, which misleads readers. The local variable names should match what each value actually holds, so the method reads correctly.

The decrypt method turns the `toDecrypt` string from Base64 into bytes. It builds a `RijndaelManaged` from the UTF-8 key and IV with zero padding and creates a decryptor. It then passes the whole byte array to `TransformFinalBlock` and returns the UTF-8 string. The only problem is that the decoded array is named `toEncryptArray`, an encrypt-side name in a decrypt method. I'll rename it to `toDecryptArray` so it matches the `toDecrypt` parameter, and update the two places it is used in the `TransformFinalBlock` call.

Behaviour stays the same: the same bytes, offset 0 and full length reach the decryptor. I am deliberately leaving the rest of the cipher setup alone, including the zero padding, because changing it would alter output and is outside a naming cleanup. The same kind of local renames are happening in the networking and helper files. No new test is needed beyond confirming that encrypting and then decrypting a sample still gives the original text.